Resizing an element in the page designer by dragging can't be undone. If the drag changes only the size and the element's top-left corner stays put, the undo snapshot taken at mouse-down is thrown away as if it were a plain click. Every resize should leave an undo step, while a plain click should still leave none. This is needed in every control type.

At present, ppControl_MouseDown pushes a snapshot through pageOperate.UndoAdd() on a left press and records bL and bT. ppControl_MouseUp treats the gesture as a plain click whenever Left and Top still match those values. In that case it pops the snapshot off UndoStack and disposes its controls. A resize that moves only the right or bottom edge leaves Left and Top alone, so its snapshot is discarded and the resize cannot be undone. The fix is to record pControl.Size in a new bSize field at mouse-down and add a size comparison to the click test. I'm keeping the existing pop-on-no-change design rather than taking the snapshot lazily in MouseMove, because the snapshot has to capture the state from before any change.

The same MouseDown/MouseUp pair is repeated in each control class. The field and the condition need the same edit everywhere, and the comments that say only position is compared need updating. Size compares by value, so a drag back to the same size still counts as a click. A test should check that a size-only drag leaves one undo entry, that a move still leaves one, and that a click leaves none.